In the QI v2.1 configuration phase tests, a test case already marked as not supported ends up reported as "failed for technical reasons", with a message saying complete messages could not be captured. Unsupported tests should keep their not-supported result, so reports do not show false setup failures.

Right now, when the list of validation helpers is non-empty, the code validates the subtest against the first helper and records the result. Otherwise the else branch always overwrites the result with TestResult.FailedTechnicalReasons and sets the "Could not capture complete messages, Verify the setup and rerun" description. Its own comment admits an empty list can simply mean the test was unsupported. In that case the test already carries TestResult.TestNotSupported, and the else branch clobbers it.

The smallest fix is to turn the else into an else-if that skips the failure path when the result is already TestNotSupported, and to update the comment to match. For unsupported tests this leaves both the result and the description untouched. Unselected tests and failed captures still get marked as technical failures. Filtering unsupported tests out earlier would be more intrusive. A test should check that a TestNotSupported case with no helpers keeps that result, and that a supported case with no helpers still becomes FailedTechnicalReasons with the capture message.